The code that builds the plugin's toolbar menu and unpacks its embedded files on startup uses misleading local names. The group button is called `item1Html5Cavas`, which is misspelled and says nothing about its role. The extraction code reuses `pageFile` and `pagePathFile` for both the HTML page and the Plotly JavaScript file, even though one holds a manifest resource name and the other a path on disk. There is also a typo in a comment ("extact"). Please rename these so that each says what it holds, and fix the typo, without changing behaviour, so the startup code is easier to read and maintain.

The menu method creates a `MenuButton` captioned with `StringsGUI[151]`, nests `itemPlotlyRegion` under it, and returns it in a one-element array. The local holding it is `item1Html5Cavas`. That name is misspelled, and nothing in the surrounding code ties it to an HTML5 canvas. The comment above calls it a group, so `itemGroup` is the honest name. The caption lookup, the nesting and the returned array all stay exactly as they are.

In the startup block, two locals are reused for two extractions. The first finds the manifest resource whose name ends with `Page` and writes it to `Path.Combine(CurrentDir, Page)`. The second does the same for `PlotlyJS`. `pageFile` is really the result of `Array.Find` over `GetManifestResourceNames()`, so it is a resource name, not a file. `pagePathFile` is the destination path. During the JavaScript extraction, both still carry "page" in their names, which is actively misleading. I am renaming them to `resourceName` and `filePath`. Those names hold for both passes, so I can keep reusing the two variables instead of declaring a pair per resource.

I am not pulling the two near-identical blocks into a helper, although the duplication suggests it. The task is a clarity pass, and folding the blocks together would change their structure and try/catch scope more than a rename should. I am also keeping the existing logic untouched: the `String.IsNullOrEmpty` guard, `File.Create` truncating any earlier copy, the `?.Seek` followed by a null check before `CopyTo`, and the resource stream being left undisposed as its comment says. The only other edit is the "extact" typo. All renamed identifiers are locals, so nothing outside their two methods needs to follow.

There is no new behaviour to test. The useful check is a regression one. After startup, both the page file and the Plotly script should exist in `CurrentDir` with the same contents as the embedded resources. The menu should still return a single group button captioned from `StringsGUI[151]` that contains the Plotly item. A build that compiles cleanly probably covers most of the risk, since a missed rename would fail to compile.